The desktop export tests leave two gaps. The password-protected PDF export test never checks that the temporary working folder used during the export is gone afterwards, so leftover files on disk could go unnoticed. The "save current view as PNG" test decides the image is ready as soon as the file has any bytes. It can then read a half-written or still-open file, which makes it unreliable.

In the PDF export test I already confirm the order of the layout and panel navigation calls (goToPDFLayout, goToPDFVizPanel). After that, and while the window is still alive, I can check that the folder named by window.mPDFExportTask.mExportTmpFolder no longer exists. The check has to go inside that block, because the window and its export task must still be reachable to read the path. Asserting on the folder itself is more direct than scanning the system temp directory for stray files. I still need to confirm that the export task deletes that folder before the test reaches this point. If cleanup happens later, the assertion fails.

For the PNG case, the current wait polls for the file to exist with a length above zero. A non-zero length does not mean the writer has finished or released the file, so Image.FromFile can fail or see a truncated stream. I am guessing the save runs on the UI thread. If so, waiting only for the file to appear and then making an empty round trip with desktop.Ui(() => 0) means the UI work that was writing the file has returned before I open it. The test should then go on to assert that the format is really PNG.